The production view models name their local variables as if they were private fields: `_ph`, `_productionOrder`, `_salesProductionList`. In the production-order selection handler, a local called `_productionOrder` also appears again inside the dialog callback, where it means the order returned from the dialog. Because of this, it is easy to mix up locals with fields such as `_selectedSalesProduction`, and the selection code is harder to follow. I want the locals in this view model named in plain camelCase that says what each one holds, with no change in behaviour. The sibling production view models should get the same cleanup.

This view model uses a leading underscore for its real private fields, such as `_selectedSalesProduction`, `_dialogService` and `_entityService`. The same prefix also shows up on method locals. `ProductionOrderFilter` casts its argument into `_ph`. `OnProductionOrderSelected` casts the parameter into `_productionOrder`. The navigation code builds `_salesProductionList` before assigning it to the `SalesProductionList` property. A reader cannot tell by name which of these live on the instance and which are scoped to the method. In a class that also has a `SelectedSalesProduction` property backed by `_selectedSalesProduction`, that is a real source of confusion.

The worst case is the selection handler. The outer local `_productionOrder` holds the order the user clicked, and a second declaration with the same name inside the dialog result callback holds the order passed back in `passBack`. With one name for two different objects, the loop that replaces the matching entry in `_selectedSalesProduction.ProductionOrderList` reads as if it compares the selected order with itself. I will rename the outer one `productionOrder` and the callback one `returnedOrder`, so each name says where its value comes from. `_ph` becomes `order`, and `_salesProductionList` becomes `salesProductionList`. The lowercase local stays clearly separate from the `SalesProductionList` property it is assigned to.

I considered turning some of these locals into fields, or factoring out the replace-by-ID loop, which the sibling view model repeats almost word for word. But that changes structure, not naming, and could affect when state is kept. A pure rename is easy to review and keeps behaviour fixed. The only other touch here is inlining the `message` local: the resource string now goes straight into `parameters.Add("Message", ...)`. That matches how the sibling view model already builds its dialog parameters. The same pass covers the other production view models: `_productionOrder` and `_command` locals are renamed there too, an unused `hashcode` local is dropped while the `GetValue` call stays, a constructor parameter named `productService` becomes `salesProductionService` to match its type, and a redundant `_list` copy before `ToList<object>()` goes away.

No logic changes. The filter still returns false when `Action` is `ListAction.Delete` or `ProductionOrderID` is 0. The status check still compares `CodeName` to "New" and "Created" with exact, case-sensitive `Equals`. The first sales production is still preselected only when none is selected and the list is not empty. The filter still uses `as` and then dereferences the result, and the selection handler still casts directly before its null check. Renaming the locals does not change what happens in either case.

Since behaviour should be identical, tests should pin down the existing paths. The filter should hide deleted orders and orders with ID 0, and show all others. Selecting an order with status "New" or "Created" should open the information dialog with the "Information.ProductionOrderNotOrdered" resource text. An order returned from the dialog should replace the list entry with the same `ProductionOrderID`. Navigating to a sales line with productions should set each production's `Product` to the line's item and select the first one when nothing was selected before.